The update method for Produkty builds its parameter array in a roundabout way. The first three slots go into a temporary array, and that array is then aliased under a second name that the rest of the method uses. This makes the 99-slot value/DbType/size layout harder to read and maintain. The array should be built consistently under one name, with no change in behaviour.

Right now the method allocates `obj` as a 99-element array and fills slots 0–2 for `podmiot`: the value or DBNull, DbType.Int32, and a size of 1 when null or 4 otherwise. It then assigns `par = obj` and fills every later slot through `par`. Both names point to the same array, so nothing is wrong at runtime. The alias is just noise. A reader has to notice that `obj` and `par` are one object to trust that slots 0–2 actually reach the query. The comment above already describes the layout in terms of one parameter array whose order must match @0..@32.

I will declare `par` directly as the 99-element array and write slots 0–2 through it, dropping `obj` entirely. The values written stay identical, and so do the SQL text, the slot order and every later assignment. I am not restructuring the triples into a helper. That would touch all 33 parameters and risk reordering them. Nothing else has to change, as long as `obj` is not used later in the method; I still need to check that. A test would confirm that an update with a null and a non-null `podmiot` still binds @0 with the same value, type and size as before.